If the player opens the lineup, leaves for another section such as Home, receives cards there (for example from a free box), and then comes back, the lineup grids show duplicate or leftover cards. Each card should appear exactly once across the lineup, magic, unlocked and locked grids, whatever screen was showing when it arrived.

RefreshLineup clears the four grids (lineupGrid, unlockedGrid, lineupMagicGrid, lockedGrid) by calling GetComponentsInChildren on each and destroying what it finds, then builds fresh entries. That call skips inactive objects by default. When the lineup panel is hidden because another section is on screen, its children are inactive, so a refresh triggered by receiving cards destroys nothing and stacks a new set on top of the old one. Coming back to the lineup then shows both sets. Passing true to include inactive children makes the clear-out work whether the panel is visible or not. That seems better than skipping refreshes while hidden, which would leave stale state and probably need a deferred refresh.

The test should mirror the user path: open the lineup, go Home, open a free box, return, and count children. lineupGrid should hold 8 and lineupMagicGrid 4. unlockedGrid plus lockedGrid should together hold the rest of the 28-card catalogue, which is 16. I sum those two grids rather than pin each one, because the free box may move a card from locked to unlocked.